In the test scene, the Parademon hover loop sound is wired to an object with the plain event name. The enemies stop it under a name with a suffix, so the loop never stops and keeps playing after a Parademon is gone. Its group name should match what the enemies use.

Right now the scene setup loops over a fixed list of custom event names. For each one it creates a child object under `sounds.transform` named exactly after the event, adds an `AudioSource`, and wires it through `MasterAudio.WireCustomEvent`. For most events the event name and the object name match what gets looked up. The hover loop is the exception. The enemies stop it by a group name that ends in "_01", probably because the real audio setup numbers that group. So the stop call can't find the object the scene created.

I'll keep the event name passed to `WireCustomEvent` as it is, so firing the event still works. Only the object's name changes for `WW_Parademon_Hover_Loop`, becoming the event name plus "_01". Renaming the event itself could break whatever fires it. A special case inside this loop stays small and local. I'll add a comment so the odd name makes sense to the next reader. I still need to check that the enemy code really uses exactly "WW_Parademon_Hover_Loop_01". A test should spawn a Parademon, let it die or despawn, and confirm the hover loop's `AudioSource` stops while every other event still resolves.